The update URL query reads the device ID and an encoded info value through two methods on the logger's device object whose single-letter names, `a()` and `A()`, differ only by case. That makes the query hard to read and easy to get wrong. It should name clearly what each parameter carries.

The method that builds the update file URL has two branches. One includes a platform value and one does not. Both put the same values into the query: `CreateSessionId()`, the escaped result of `Core.Logger.e().a()` as `d`, `Core.Logger.f()` as `i`, the edition, and `Core.Logger.e().A()` as `h`. The only link between `a()` and `A()` is letter case, so a reader cannot tell which one feeds `d` and which feeds `h`. Swapping them would go unnoticed. I'm switching both branches to named members, `DeviceId` and `EncodedInfo`, on the object `e()` returns. Those members must exist there, and every other caller of the old methods probably needs the same update. That is worth a search across the project.

The query keys, their order, the escaping of the device ID and the rest of the URL stay exactly as they are. A test should check that both branches still produce identical query strings for fixed inputs. The values must land under `d` and `h` as before, with only `d` escaped. I'm leaving the other unclear names, `e()`, `f()` and `config.X()`, alone for now.